Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The worst is `InPlayUI.Instacne`, the singleton that tests and other scripts use. Related typos include `MosseUp`, `AddSoure` and `detectionIten`. Rename them to their intended spellings so the code reads correctly and callers use the obvious name.

The in-play UI singleton is declared as `InPlayUI.Instacne` and set in `Awake`. Every caller has to repeat that typo. In the test class, the `Hint` accessor and two assertions on `target_panel.activeSelf` use it. `ItemControl` uses it in `SetMessage`. Other scripts have similar slips: `MosseUp`, `ScoreUI.AddSoure`, `TargetID` holding an `ItemData`, `lookRecor`, `detectionIten` and `interval_2`. I'm renaming them to `Instance`, `MouseUp`, `AddScore`, `TargetData`, `lookRecord`, `detectionItem` and `halfInterval`.

This is a pure rename. No behaviour should change, so every reference has to move together or the build breaks. I could keep the old names as aliases, but that would leave two spellings of the same singleton. A clean rename is simpler, and the compiler will catch anything I miss. The `AddScore` rename also needs `ScoreUI` itself updated, which still needs a look. A scene or prefab that wires up a method by name, for example through an animation event, would not fail at compile time, so that needs checking too. For the tests, the existing ones only need to switch to `InPlayUI.Instance`. They should still pass unchanged: home shows, the in-play panel hides, and the hint text reads correctly.